Connector registration currently sends its request to whatever ACS server the calling page was referred from, with no check. Operators need to control which ACS servers a deployment will register connectors against, through a configurable list in the app settings named AcsUrls, with the existing default server still working when nothing is configured.

Right now `RegisterConnector` takes the base address from `HttpContext.Current?.Request.UrlReferrer`, trims it with `GetLeftPart(UriPartial.Authority)`, and falls back to `FALLBACK_ACS_URL` only when there is no referrer. It then builds the connectors URL from that base and the tenant id, whatever the referrer was. I want an allow-list read once from `ConfigurationManager.AppSettings["AcsUrls"]`. It is space-separated with empty entries dropped, and it defaults to the fallback URL when unset, so existing deployments keep working. The check uses `StringComparer.OrdinalIgnoreCase` because host casing can vary. It throws before any request is built.

One edge case: `GetLeftPart(Authority)` yields scheme, host and any non-default port with no trailing slash, so configured entries must be written in exactly that form. An entry with a trailing slash or a path will never match, and that probably needs documenting. The popup controller's `postMessage` target `'*'` also changes to `'/'` alongside this. Tests should cover a listed referrer passing, a differently cased one passing, an unlisted one throwing, and no referrer with no setting using the fallback.